After pressing the Measure button to stop measuring, polling does not actually stay stopped. If a status poll is still outstanding when the user presses Stop, its reply restarts the refresh timer, and the terminal goes back to polling on its own. Once measuring is stopped, it should stay stopped. That late reply should still update the displayed values, but it should not resume the periodic refresh.

At the end of the status-reply handler, refreshTimer.Start() is called unconditionally. The comment there even says the timer restarts "including when measuring was stopped with the Measure button". So if Stop is pressed while a SERGET poll is in flight, the SERANS that arrives afterwards turns the timer back on. I want the restart to depend on whether measuring is still active. The Measure button already carries that state: it reads "Stop" while measuring. So I'll restart the timer only when MeasureBtn.Text is "Stop", and update the comment to match. Keying on the button text is a bit fragile, and a dedicated flag would be cleaner. But the button text is what the click handler toggles today, so checking it keeps a single source of truth without adding new state.

The existing test stops measuring only after the reply arrives, so it never hits this race. I'll reorder it. It should start measuring, expect the poll, check that the button reads "Stop", click it, and wait for "Measuring stopped." in the log. Only then does it send the reply. The test should pin down two things: the late reply still fills the text boxes, numeric values and radio button, and RefreshTimer.Enabled is false afterwards.